Assigning an empty string to a log's CurrentFileName should be a harmless no-op: logging keeps going to the same file. Assigning a full path should still rename the log and set FilePrefix and FileSuffix from it. Today the empty case misbehaves instead of being ignored.

The CurrentFileName setter splits the incoming value into a prefix with Path.GetFileNameWithoutExtension, a directory with Path.GetDirectoryName, and a suffix taken from Path.GetExtension with the dot stripped. For an empty string, the prefix and extension come back empty without trouble. Path.GetDirectoryName is the weak spot: on an empty string it does not return a usable directory, and depending on the runtime it throws or returns null. That breaks the assignment before the setter can decide to leave the current file alone. I want the directory lookup to run only when there is a prefix, and to fall back to an empty string otherwise. That way the empty value yields three empty pieces and goes down whatever path the rest of the setter already takes for missing parts. That rest still needs a look to confirm it really ignores them. Wrapping the call in a try/catch would hide other bad input, so guarding on the prefix length is narrower.

The test starts a log and writes a line. It then sets CurrentFileName to "", writes again, and checks that the name is unchanged. Next it sets a full path "renamed.log" in the same folder, writes once more and stops. It asserts FilePrefix is "renamed" and FileSuffix is "log". Finally it reads back the log and expects all three messages.